The sale badge, the one-time-offer panel and the price plate each read an item's original HC and SC prices straight from its stored fields. The original price should come from the item's own definition of it, so every discount percentage and struck-through price agrees.

The badge's percent label now compares item.originalprice_HC and item.originalprice_SC against zero. It computes (original minus offer) divided by original for each currency. It takes the larger result and rounds it to a whole percent. OneTimeOfferContent and PricePlate read the same raw fields. If the item's notion of "original price" needs to be worked out rather than read from storage, each of these places can show a different number. So I'm moving every reader onto the get_originalprice_HC() and get_originalprice_SC() accessors. The item then owns that rule in one place, and no caller copies it.

I'm keeping each call site's structure as it is. The zero check still runs before the division, so a currency with no original price is skipped rather than divided by zero. I call the accessor several times in one expression. That is fine if it is cheap and has no side effects, which probably holds but is worth checking. Any other direct readers of those fields in the project also need to move over. A test should pin that HC 100 to 25 gives "75%". It should also check that a zero original price in one currency leaves that currency's discount at zero.